Closing a frame destroys its view and drops it at once, so code that runs just after closing, such as PlayerInfoFrame reading the sign, finds nothing to read. The view should stay readable until the end of the frame it closes in, then disappear. A fresh view should still be made on each opening.

Today the close path in GUIFrame deactivates root, calls Object.Destroy on it, and then sets root to null. Object.Destroy only takes effect at the end of the current frame, so the object is still there after closing. Nulling the field is what hides it from closing code. I'll stop nulling the field. Root then returns the dying object until the engine destroys it, and afterwards it compares equal to null through the engine's own equality. That is why the test has to compare with == rather than use Assert.Null or NotNull. I'm choosing this over delaying the Destroy call, because it keeps the engine's timing and needs no extra bookkeeping.

The edge case is LoadView. It returns early whenever root is non-null, so reopening in the same frame would reuse the doomed view. Guarding on isActive as well makes it build a new one. The test should pin down three things: Root is the same object right after DeActive, it is null after a frame runs, and a reopened frame gets a different, live view. The class and Root doc comments need updating too, and dependent tests probably need a look.